A few identifiers in the scenegraph code are misspelled: the render loop's running flag, the triangle's texture-coordinate index array, and the material's emissive color. These names make the code harder to read and to search. They should be spelled correctly everywhere they are used, with no change in behavior.

In the renderer, the private flag `isRunnung` starts as true. `gameLoop` spins on it, `paintScene` checks it before drawing, and `end()` sets it false. Elsewhere, `Triangle` exposes `texCoordInidizes`, and `Material` exposes `emmissiveColor`. These names are typos, and that makes them easy to mistype and hard to find by searching. I rename them to `isRunning`, `texCoordIndizes` and `emissiveColor`. I keep the existing German-style "Indizes" suffix so the name matches `vertexIndizes` and `normalIndizes`, rather than switching only this one field to "Indices".

The flag is private, so its rename stays inside this class. The two public fields need more. The OBJ/MTL loader writes to them when parsing face texture indices and `Ke` lines. The mesh drawing code reads them for `glTexCoord2d` and `GL_EMISSION`. The loader test asserts on them. All of these have to follow the rename in the same step, or the build breaks. The existing test already covers the parsed values, so it only needs the new names. I should also grep the rest of the project for any other uses of the old spellings.